The ledger, journal and bank pages each work out the end of the selected accounting period with their own copy of the same one-line rule and an explanatory comment. The result is end of day for "This Day" and end of month otherwise. That rule should live in one place, so the pages can't drift apart and a later change to period boundaries is made once.

Today, when usePeriodDate is set or fromDate is Nothing, each page takes PeriodStart from the row of dtAccountPeriods that matches cmbSelectedPeriod. If the index is 0 ("This Day"), tillDate becomes fromDate.AddDays(1).AddSeconds(-1). Otherwise it becomes fromDate.AddMonths(1).AddSeconds(-1). The identical line appears in the bank ledger, bank main, sales, purchase, purchase DR, general journal and general ledger pages, and in GeneralLedgerWindow. The class that already holds returnMonthNameShort is the natural home for it. I'll add a shared periodEnd(PeriodStart, oneDay) there and have every page call it with SelectedIndex = 0 as the flag.

Passing a Boolean, rather than the index, keeps the helper free of any knowledge of combo box layout. The check on index 0 stays with the pages, which own their lists. This page reaches the helper as SharedFunctions.glPeriods, so I should check that qualifier resolves the same way the others do. A test should pin down that the day case ends at 23:59:59 on the same date. It should also check that the month case ends one second before the same day of the next month, for example a start on January 1.